The project no longer builds against the current shared serializer and configuration code. The XML document loader and several configuration getters now require an extra text argument, and the automatic-send option no longer has a "NO" value but a "MAI" (never) value. The device type check for the F4SP terminal also refers to an enumeration that should no longer be used. The app should compile again and keep its behaviour. Transmission lists, the F4SP description format, extract/expense settings and automatic sending should all work as they do today.

Today this class builds the lists of documents to send and to receive by calling Func_Serializer.DoctesFromXML with nine arguments. It lists a document only when the returned string is empty and the document is consolidated, or, on the send side, when it is a deleted document. It then rewrites the description. For any device other than F4SP it appends the document code, number and date. For F4SP it keeps the text before the first underscore and puts a minus sign in front of deleted documents. The F4SP test compares tipoDispositivo against TIPODISPOSITIVO.F4SP. Further down, getEstrattoContoDestinazione and getRigheSpeseInInizializza are called with only ref List_Config.

The build breaks because the shared helpers changed shape. DoctesFromXML and those configuration getters now take a trailing string parameter. Elsewhere in the project getInvioAutomaticoDocumentoVersoSede is already called with ref List_Config and an empty string, so that is the existing convention. Passing "" probably reproduces the old behaviour, but I still need to check what the new parameter means in Configurazioni and the serializer. getSplitDocumentiQuadraIncasso stays single-argument here, so its signature probably did not change. I'll confirm that rather than pad it blindly.

For the device type I'll use the app's own TipoDispositivo enumeration and give it an F4SP entry after SMARTPHONE, TABLET7 and TABLET10. That is better than keeping a second enumeration for one value. The fragment that opens the keyboard currently asks whether the device is MelriFen.Tipo_Dispositivo.Android. It should instead ask whether the device is not F4SP, so every device type goes through one enum. I still need to check whether the numeric device value is stored or read anywhere that expects the old enumeration's numbering.

Other call sites change the same way. In the import routine, getSCADENZEDOCUMENTIINVIATI, getEstrattoContoDestinazione and getVerificaValiditaListiniPersonalizzati all get the extra empty argument. In the automatic-send check, TipoInvioAutomaticoDocumento.NO becomes MAI, which is just the new name for "never send". The filtering rules and description formats in this class stay as they are: consolidated only on receive, deleted documents allowed on send.

A test should pin down that an F4SP device still gets the short description, with the minus prefix for deleted documents. Non-F4SP devices should still get the long "DOCUMENTO/ELIMINATO code number del date" form. Unconsolidated, non-deleted documents should still be dropped from both lists. The extract-account and expense-row flags should read the same values from a given configuration as before. An automatic-send setting of MAI should make the send check return false.